The animation sprite class misreports and mishandles several common cases. PlayAnimation returns false even when an animation loads successfully. Asking it to restart a different animation keeps the old one on screen. ReplaceAnimation does nothing useful when nothing is playing yet, and it crashes when a prefab name is unknown. Hit tests compute the picture area's width and height wrongly, and one of them crashes when the sprite has no hit part. IsVisible can disagree with SetVisible. Callers need accurate return values, the right animation shown, and no null crashes.

Today PlayAnimation treats a null name as a successful clear. A real, loaded animation, however, falls through to the end of the method and returns false, as the existing comment admits. Any caller that checks the result therefore sees failure on the normal path. The fix is to return true as soon as the load-and-setup branch finishes. The missing-prefab branch keeps its own failure result.

The restart flag has a quieter problem. When restart is true, the existing child object is only rewound and never rebuilt from the prefab, whatever name was requested. So PlayAnimation("walk", true) while "run" is loaded keeps showing "run" from frame zero. I want restart to mean "rewind if this is already the same animation". It should destroy and re-instantiate whenever f_object's name differs from animationName. This depends on the instantiated object carrying the animation name. I still need to check where f_object.name is set. Unity's Instantiate probably names clones with a "(Clone)" suffix unless the code renames them. If it does not rename them, the comparison never matches and restart simply rebuilds every time. That is wasteful, but it still plays the correct animation.

ReplaceAnimation only acts inside an `f_animation != null` block, so with nothing loaded yet it does no replacing at all. The natural answer is to hand that case to PlayAnimation with the same arguments. That gives one code path for first loads and returns its result. I am placing the delegation as an early return and leaving the existing guard alone. Inside, the prefab from pdb.GetAnimation is dereferenced with no check, so an unknown name throws. PlayAnimation already warns "Warning don't load prefab name:" and returns false, and I will mirror that message and result here so both entry points fail the same way.

The two hit-test routines take the width as PicArea.Left + PicArea.Right and the height as Top + Bottom. That is only right when Left and Top are zero. For any part cut from inside a texture it inflates the box. The extent is Right minus Left and Bottom minus Top, still multiplied by the global scale. The second routine also dereferences GetAnimationPart("hittest 1") without a check. An animation with no hit part should simply not collide there, so it returns false instead of throwing.

IsVisible reads base.renderer.enabled, but SetVisible toggles the animation's renderer, so the two drift apart. I will read f_animation.renderer when an animation with a renderer exists, and fall back to the base renderer otherwise. The fallback keeps the answer for sprites with nothing loaded, since that is exactly what IsVisible reads now. The comments about return values, restart and the hit-test arithmetic need rewording to describe the new behaviour.

Tests should pin several cases. PlayAnimation with a valid name returns true, with an unknown name returns false, and with null returns true. A restart with a different name yields a child built from the new prefab, while a restart with the same name keeps the existing object and rewinds it. ReplaceAnimation with nothing loaded behaves like PlayAnimation, and with an unknown name returns false without throwing. A hit part whose PicArea has a non-zero Left and Top produces a box sized Right−Left by Bottom−Top. The second hit test returns false when the part is missing. After SetVisible(false), IsVisible reports false.